The best-sale packs on the home screen work out how many days of a timed offer are left from each date's day-of-year number alone. When the stored end date and today fall in different years, the result is wrong. For example, an offer that ends in early January looks expired (or shows a bogus count) when checked in late December. An offer set in one year can also look longer than it is. Packs 1, 3, 4 and 5 should show the real number of calendar days until the offer ends, whatever the year, so offers do not vanish or stick around around New Year.

Right now the branches for targetPack 1, 3, 4 and 5 in HomeController each read a "TimeBestSale" timestamp through ItemManager.ReadTimestamp, falling back to TimeFromToGoogle's UtcNow. They compute `day` as that timestamp's DayOfYear minus today's DayOfYear. A negative result is clamped to 0, which means expired. A comment in the pack 1 branch already admits the day-of-year subtraction breaks across a year boundary. That is the whole bug. DayOfYear throws away the year, so an end date of January 3rd seen on December 30th gives a large negative number, gets clamped to 0, and the offer is treated as over while it still has days left.

The fix I want is to subtract the two dates themselves and take the whole-day count, using the Date part of both values so the time of day drops out. (timeBestSale.Date − UtcNow().Date).Days counts calendar days across any year and leap day. Plain (timeBestSale − now).Days on the full timestamps would shift the count depending on the hour. That would not match the old per-calendar-day behaviour inside a single year. I keep the clamp to 0 and the rest of each branch as it is, and I drop the stale year-boundary comment on pack 1. The comment about negatives being clamped stays, because it is still true. The Debug.Log lines still print DayOfYear. They are only diagnostics, so I leave them.

One edge case matters: comparing .Date of both values assumes they are the same kind of time. Both come through the UtcNow path here, so that should hold. I also have not checked that whatever writes "TimeBestSale" stores a time that ReadTimestamp reads back consistently. That still needs a look, but it is not part of this fix. Pack 2 apparently has no such block between these branches, so there is nothing to change there.

A test should put the end date in early January and today's date in late December. It should check that the pack stays offered and that the day count is the real gap. It should also check that a date in the past still counts as expired and that a same-year case gives the same count as before.